The discount shop panel carries using directives it no longer needs, and it reaches LangPack and Global through a Utils. prefix. This cleanup is meant to leave the panel with only the imports it uses, referring to those helpers plainly, the same way the other panels are being tidied.

The payment callback in DiscountPanel shows a success alert through FPAlertDialog.show. The message is the item name plus Utils.LangPack.getLang("pay_success", ...). On status "0" it then calls Utils.Global.reloadUserInfo() and destroys the panel. At the top of the file sit obtarix.framework.http, Utils, obtarix.framework.ui, com.caldavio.happiness and common.mi.userinfo. I am dropping those five and keeping System.Collections, obtarix.framework.utils, UnityEngine, System and GardeVio.PelteNo.

With the Utils import gone, the Utils. prefix would likely break, so I call LangPack and Global directly. That only compiles if both names still resolve through the remaining namespaces, probably obtarix.framework.utils or GardeVio.PelteNo. I still need to check that, along with where FPAlertDialog and BGIRequestResult come from, and that no other part of the file uses a dropped namespace. The FreeChips files and the co-banker row get the same import trimming. Behaviour should not change: the same alert text, the z of -600, the user-info reload and DestroyImmediate. A clean build is the main check, plus a purchase where status is "0" to confirm the success dialog still appears.